Linking and unlinking CAD drawings does not work yet: both entry points, LinkCAD and ReMoveCAD, just throw NotImplementedException, so any command that calls them fails. Users need to link a DWG into a chosen view, or into the active view when none is given. The link should come in unpinned so they can drag it into place. They also need to remove a linked drawing by giving its file path. Removal should tell them plainly whether the link was removed, was not found, or the operation failed. Without this, the CAD workflow in the add-in is unusable.

Right now LinkCAD(commandData, path, view) and ReMoveCAD(commandData, path) both throw NotImplementedException. Everything else in the class, such as PlaceText, already works, so these two are the gap. For linking, I get the Document from commandData.Application.ActiveUIDocument. If the caller passes null for view, I fall back to doc.ActiveView. Inside a transaction I call doc.Link with a DWGImportOptions that has AutoCorrectAlmostVHLines set. That gives back the ElementId of the new ImportInstance, and I set Pinned to false on it. Revit pins links by default, and the point here is to let the user move the drawing. If Link fails, I let the exception surface rather than swallow it.

For removal, nothing maps a path directly to an element, so I collect every ImportInstance. For each one I look up its CADLinkType through GetTypeId. I then turn its external file reference's absolute path into a user-visible string with ModelPathUtils and compare it to the given path with plain equality. This is case-sensitive and exact, so a path that differs only in case or slashes will not match. The doc comment should say so. I stop at the first match and delete only that one, inside its own transaction.

There are edge cases. An ImportInstance can be a plain import rather than a link, in which case the cast to CADLinkType may give null or GetExternalFileReference may throw. The whole body sits in a try/catch that shows a failure message, so those cases end up in the generic error box rather than crashing. That is coarse, and the loop probably ought to skip such elements instead. A missing match shows a not-found message, and success shows a confirmation. Tests should check that a linked DWG ends up unpinned in the right view, that removal by an exact path deletes exactly one instance, and that an unknown path shows the not-found message.